In LobbyTutorial, the local variable names are sloppy and misleading. That makes the tutorial's lobby checks harder to read and review than they should be. An array of every PlayerLobbySpawner in the scene is called localplayer, which reads like a single local player. The role-tally loops use the truncated rol. The counters mix randomasked and NeutralEvilasked with camel-cased neighbours like sheriffAsked. I'd like these locals renamed to clear, consistently cased names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the lobby and game scripts.

Several methods here open the same way, including the host-only panel toggle, Ready, CancelReady and IsNetworkOn. Each calls FindObjectsOfType<PlayerLobbySpawner>() and stores the result in a local named localplayer. It then iterates with a loop variable named localPlayer. The two names differ only in case. The array holds every spawner in the scene, not the local one, and the local player is only picked out inside the loop by checking isLocalPlayer, and in one case isHost too. IsNetworkOn does not filter at all; it just counts the spawners. The current name suggests the opposite of what the array contains, and the near-identical pair is easy to mix up.

I'll rename the array to spawners in all four places. The loop variable could also be renamed, for example to spawner. For now I'm leaving it as localPlayer, because the bodies use it in the isLocalPlayer and isHost checks and beyond. Renaming it would spread the edit into code I'd rather not touch in this pass. Once the array has its own distinct name, the case-only clash goes away, and that clash is the main readability problem.

AddedRoles and AddedRoles2 check whether the role list holds the composition the tutorial asks for. Each starts per-role counters at the expected number: one of most roles, two RandomMafia in AddedRoles, and one NeutralEvil in AddedRoles2. Each entry in rolesList.values decrements the matching counter, null entries are skipped, and the method returns true only when the chained equality reaches zero everywhere. I'll rename rol to role. randomasked becomes randomTownAsked, since it counts RoleType.RandomTown and "random" alone is ambiguous next to randomMafiaAsked. NeutralEvilasked becomes neutralEvilAsked to match the casing of the other counters. Both the declarations and every use in the final condition have to change together, or the file won't compile. The C# compiler catches any missed reference, so a partial rename can't slip through silently.

I'm deliberately keeping the comparison chain in both methods as it is. The comment above the AddedRoles2 condition says the comparisons together require every counter to equal zero. Rewriting it as separate == 0 checks might be clearer, but that would change the expression's structure, and this pass should be a pure rename. The same goes for the else branches and for the duplication between the two methods. Merging them into one parameterised check is tempting, but it is a behavioural refactor and belongs in its own change.

Other scripts get the same treatment at the same time, such as RoleDistributor's Startt becoming DealRoles and StartManager's responser becoming rewardsResponse. Nothing in this file's public surface changes: Ready, CancelReady and the private helpers keep their names. Any UI button wiring that points at those methods by name should therefore be unaffected. Every renamed identifier is a local, so no other file or scene reference can depend on it.

There is no new behaviour to pin down, so a test would confirm that behaviour is unchanged. AddedRoles should still return true for exactly one each of RandomTown, Sheriff, Escort and Jailor plus two RandomMafia, with nulls ignored. It should return false for a missing role or an extra copy. AddedRoles2 should need one of each of its six roles. Ready and CancelReady should still act only on the spawner with isLocalPlayer. A build plus a run through the lobby tutorial steps would probably cover it.